When a marketing query is turned into a report, the user is never asked which campaign it belongs to. The statistics offer campaigns from the list stored in MARKETING_KUNDE_AKTION_RELATION, so a new campaign run from the marketing screen never shows up there. Before the report opens, the user should name the campaign, either by picking a name used before or by typing a new one. A new name must be stored once, with no duplicates, so the statistics can offer it. If no name is given, the report should still open as it does today and nothing is stored.

Right now MarketingReportAnzeigen takes the main form, fetches Reportformular's Form1, resets its ParameterFieldInfo and fills in report parameters. Nothing in that path names a campaign or writes to MARKETING_KUNDE_AKTION_RELATION. The only way a campaign gets into that table is from somewhere else, so the statistics never see campaigns started here. The gap is at the very start of the method: the name has to be known before the report is built.

I will reuse the FMarketingaktion dialog, which already lists the names used so far and whose OK writes the chosen or typed name into Aktionsname. I clear Aktionsname before ShowModal. That way a cancel, or an old value left over from an earlier run, cannot be mistaken for a fresh choice, and an empty result skips the storing step. For a non-empty name I run a parameterised select on BEZEICHNUNG through DataModule1.ADOQAllgemain and insert only when RecordCount is 0. I do not insert blindly, because I do not know whether the table has a unique constraint that would raise an error, and in any case re-running a known campaign must not add a second row. The match is exact, so names that differ only in case become separate entries. Whether Aktionsname should also go into the report parameters is something I still need to check. ADOQAllgemain is a shared query, so after a new name it ends up holding the insert statement (after a known name, the select), and code that uses it later has to set its own SQL.

A test, probably the new MarketingAbfrageMitAktion, should answer the dialog with a typed new name and OK, then check that exactly one row with that BEZEICHNUNG exists. Running it again with the same name must leave one row, and an empty answer must add none. Since other tests share the fixture database, the Verwaltung tests should compare grid counts against live count(*) results rather than fixed numbers.